The basketball hubs no longer build against the updated pre-match tests library, whose test type and test state enums now use new member names. Setting the default live stream port for a fixture has to keep working as before: find the live stream test and skip it while it is unrun or still in progress.

Right now the default-port logic asks the pre-match tests runner for the fixture's tests. It picks the single one whose type is TestType.LiveStreamPort, and logs an error and returns if there is none. It also logs an error and returns if that test's state is NotExecuted or Running. The library has probably renamed these members, so LiveStreamPort and Running no longer resolve. Their counterparts appear to be TestType.LiveStream and TestState.Executing. NotExecuted keeps its name.

I could add a compatibility layer that maps old names to new ones. Updating the call sites directly is cleaner, because it keeps one vocabulary across the hubs. The same rename runs through the game setup hub's test messages, the live stream status namespace, match states, foul subtypes and license option names, so all of those need updating together. I keep the logic here identical, including SingleOrDefault, which still throws if more than one live stream test exists. A test should check three cases: with no live stream test, an error is logged and nothing is set. With the test NotExecuted or Executing, it bails out with the state in the log. A finished test gets past this guard.